Several local variables in the LED/DRAM code carry misspelled or placeholder names, such as "perfix" and "fooSearcher". Others across the namespace are similar. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In this file, the WMI query over Win32_PhysicalMemory stores its ManagementObjectSearcher in a local named fooSearcher. That reads like a leftover placeholder. Further down, the three-character lowercase part-number prefix is held in a local spelled perfix. It is compared against "cmr" to set bRetVal false and continue, and against "cmw", "cmt" or "cmh" to set it true and break. I want these to read as searcher and prefix.

Both are locals, so the rename is purely lexical. I only need to update every use in the same scope: the foreach over searcher.Get(), and the four comparisons in the if/else-if chain. The query string, the Substring(0, 3) call and the order of the checks stay exactly as they are. The same cleanup runs through sibling files in the namespace, fixing names like currnet_index, tmpUiPattren, sysInfomation and Conmmand_Temp. Behaviour does not change, so no new test is needed beyond the project still compiling. Any existing checks of the part-number classification should still pass.